The city object setup script is hard to read and maintain. It has a component lookup whose result is thrown away at once, a scale value that is read and never used, and names like `tmp`, `ampl` and `spruced` that say nothing about what they hold. Please tidy this code so each value is fetched only when it is used and each variable says what it is. Behaviour must not change: classification into Big and Small, collider sizing and batching selection all work exactly as before.

In the collider setup loop, `tmp` is first set from `ch.GetComponent<OcclisionVisible>()` and then overwritten right away with the component that `obj.AddComponent` returns. The first lookup does nothing useful, and it looks odd because `RemoveAll` has only just cleared that type on `ch`. `ampl` holds whether the name contains "build", "tower" or "floor", so it is really an "is big" flag. `scale` reads `ch.transform.localScale.z` but the collider size is simply `bounds / 10`, so the value is never used. In the static batching block, `spruced` collects the first renderer for each distinct material set, which is the set of renderers that get a `DynamicBatching`.

I plan to drop the dead lookup and hold the added component in one variable, `occlisionVisible`. I'll rename `ampl` to `isBig` and `spruced` to `batchedRenderers`, and delete the unused `scale`. I'll keep the `OcclisionVisible` spelling because it is the component's type name and renaming it would reach beyond this script. I'll also leave alone the split where the component is removed from `ch` and added to `obj`, and the `/ 10` collider scaling. Changing either would change behaviour, which this cleanup must not do.

Since nothing observable should change, a test should check that a named object gets exactly one `OcclisionVisible` with the right `ObjectType` (Big for build/tower/floor, Small otherwise). It should check that the box collider is one tenth of the mesh bounds, and that only one renderer per material set gets a `DynamicBatching`. Probably nothing outside this file refers to these local names, but a quick search is cheap.